Across the windows, each time a view's DataContext changes, the code-behind adds another PropertyChanged subscription to the new view model. The old one is never released. Stale view models keep driving the view and stay alive, and a null DataContext crashes. Each view should follow only its current view model.

Today OnDataContextChanged in the readers list view casts DataContext to ReadersListViewModel, stores it, and subscribes PropertyChanged. It never unsubscribes from whatever it held before. Every swap therefore leaves the earlier view model raising into this view. That old model probably keeps the view alive, since the delegate it holds references the view. If DataContext becomes null, the cast gives null and the subscription throws a NullReferenceException. The same pattern appears in the other windows: camera, custom form, schedule, groups, person, video player, holidays, engage reader and audit log. All of them get the same treatment.

The fix uses the stored field as the "old" reference. Before reassigning, I detach from it if it is non-null. After reassigning, I attach only if the new value is non-null. This handles the first assignment and a cleared DataContext. I could read e.OldValue instead, but the field is already the thing we subscribed to, so it is the more reliable source. The cast stays as it is, so a DataContext of a different type still throws. A test should swap the DataContext between two view models and check that only the current one triggers the handler. It should also set DataContext to null and confirm nothing throws.